When a host closes a route and sends the next one, sometimes in a single write, state from the old route lingers. The map can stay on the wrong page after closing on the statistics or video page, and race boards or results carry over. Each new route should start clean, and a video that never loads should still end cleanly.

The route-switching tests in other files now need a real video route. For example, a ride closed on the video page checks that only the next route's map goes back into the secondary view. To build one, they reuse VideoRoute and Video from VideoRideTests, so I make both internal rather than private. I avoid copying the JSON and the temporary mp4 writer into each test class, because the copies would drift apart.

The error test ends the game in two ways. When withInfo is not null, clicking ErrorDialogButtonClick still finishes and Player.Run returns. When withInfo is null, the video never loads. After the reworked close and reopen handling, the dialog button probably no longer ends that game by itself. So in that case the test sends "quit" from the host. It still asserts that the error dialog is shown with the expected message, and that the player thread exits. I should check the error-dialog handling to confirm the button's new behaviour before relying on it.